The startup routing in the app class that picks the first page is wordier than it needs to be. Each branch builds a FreshNavigationContainer into a throwaway local variable and only then assigns it to MainPage. The startup path should read cleanly, and which page a user lands on must not change.

Right now the method that chooses the first page has three exits. Two of them open the MainMenuPageModel with true as its init data: an earlier branch I haven't re-read here, and the AppSettings.IsAuthenticated branch. The third falls through to LoginPageModel with no init data. Every exit puts a FreshNavigationContainer into a local (navigationContainer or loginNavigationContainer) and then assigns that local to MainPage. The locals are never used again, so they only add noise. I'll assign the new container straight to MainPage and keep the early returns and the conditions exactly as they are.

I'm not merging the two identical main-menu branches, because the first condition probably exists for its own reason. Collapsing them would be a restructuring, not just a cleanup. Since nothing observable changes, a test should confirm that an authenticated user still gets a navigation container rooted in the main menu, and an unauthenticated user gets the login page.